The shared barcode helpers can only produce linear barcodes. Several screens now need to print or show a QR code of a text string at a given square pixel size. The output has to handle non-ASCII text such as Chinese correctly and have no surrounding margin, so it fits the caller's layout exactly.

The barcode class today keeps a static Barcode instance and offers GetHeightPixelBarCodeImage. That method renders one-dimensional codes scaled to printer pixel sizes. Nothing in it can encode a two-dimensional symbol. The project already references ZXing, so a small static method on ZXing's BarcodeWriter with QR_CODE format fits better than extending the linear-barcode path. The linear path's width, height and printer-pixel parameters don't carry over to a square QR symbol.

I'll pass a single width and use it for both Width and Height so the image comes out square. Margin is 0 because callers place the image themselves. CharacterSet is UTF-8 so Chinese text survives scanning. A test should check that the image is width by width pixels and decodes back to the original UTF-8 string. Very small widths are probably enlarged by ZXing to the symbol's minimum size, which is worth checking.